Several test-display controls build their "Show from …" context menus with the same association logic, but each names the "no associations yet" flag differently (test, firstAdd, associateWithFirstTest, firstTest). Some of these names are misleading: the flag associates every matching test, not just the first. The menu-item variable is also a bare single letter. The names should say what the code does, with no change in behaviour.

In this control the menu-building loop reads `AssociatedTests.Count == 0` once, before the loop, into a bool called `test`. It then walks `testes`, and for every entry of the matching `DWTestType` it calls `AssociateWithTest(index)` while that flag is set, builds a checkable `ToolStripMenuItem` named `m`, sets `MergeIndex` to 101 + index, tags it with the full-list index and wires `DWAssociateTest_Click`. The name `test` tells you nothing, and it is confusing right next to `TestEntry` and `testType`. The sibling controls call the same flag `firstAdd`, `firstTest` or `associateWithFirstTest`. Those names suggest only one test gets associated, but the flag is never cleared inside the loop, so every matching entry is associated.

I'll name the flag `associateAll` here and in the sibling files so the shared pattern reads the same everywhere. I'll rename `m` to `showFromMenuItem`. Computing the flag once before the loop matters: once the first association is added the count is no longer zero, so I keep that ordering exactly as it is. This is a pure rename, so behaviour is unchanged. Existing tests should still pass, and a useful one would check that with no prior associations every matching entry comes out checked.